The school category code pickers each use their own inconsistent names for the two filter modes and for the default. Examples are ShowHasFilterArea/ShowNoFilterArea, AllType, XXLBDMOTHER/XXLBDM, LimitElementary/LimitMiddle and A/B. This makes it hard to tell which mode means "only the listed default codes" (基1 / universities) and which means "everything else" (基2 / non-universities). The picker should use one shared, meaningful vocabulary. When no filter is set, it should show everything.

In this view model the `XXLBFilter` switch does two things. One case keeps only the items whose XXLBDM text exactly equals an entry in `filters`, using `FindObservableAll`. The other case removes those items from the loaded `models` collection in place. Any other value falls through and shows everything. The cases are named ShowHasFilterArea and ShowNoFilterArea, and the field starts at AllType. Callers elsewhere pick the mode from the report type. 基1 maps to the "keep listed" mode and 基2 to the "remove listed" mode. Across the sibling pickers the same two modes carry different labels, so a caller can easily pass the wrong one.

I will align everything on the shared option names. GaoXiao is the keep-listed case, FeiGaoXiao is the remove-listed case, and None is the initial value. None hits no case, so the unfiltered behaviour stays. The sibling view models and the callers in ksxx and jbdj move to the same names in step. The switch bodies themselves stay as they are. A test should check three things: GaoXiao yields exactly the filter codes with no prefix matches, so "12" does not match "121"; FeiGaoXiao yields the complement; and the default None yields all rows.